The access-rule override for this PMU meter does not match the shared access-mode enum. It returns attribute access values under names like AccessRead, AccessReadWrite and AccessNone, while sibling meter classes already use ReadOnly and NoAccess, so the codebase is inconsistent and probably fails to build. GetMeterType also reports its type by casting a value from a region-specific enum instead of using a proper meter type value. Each client and attribute should keep exactly the access it has today, under the shared names. The meter should report its AM540 polyphase type directly.

Today the override works through logical devices and COSEM classes. For each attribute it checks which customERCCAGroup flags the current client matches and returns a value of ENAttributeAccessMode. There are three outcomes. AccessRead is a plain read grant. AccessReadWrite is a write grant. AccessNone is an explicit refusal. That last one matters because in several places the refusal check for client 16 (and for clients 2, 7 and 3 in one block) runs before the grant check. Whatever the client does not match falls through to the base class. GetMeterType returns ENNZSpecificMeterType.Am540PolyPhase cast to ENMeterType.

The problem is naming. Across the project the attribute access enum is being used under one vocabulary: ReadOnly, ReadAndWrite and NoAccess. Sibling files still carry other spellings, such as SP_ATT_ACCESS_MODE_READ, AttribReadOnly, AttribReadSetEnableWithStandby and ReadWrite, and those are being brought in line at the same time. Method access is moving to Access and NoAccess. This file's Access-prefixed names are one more variant that has to go.

The mapping has to keep the meaning of every value.
- AccessRead becomes ReadOnly.
- AccessReadWrite becomes ReadAndWrite.
- AccessNone becomes NoAccess.

I should not be tempted by Unavailable for AccessNone. In another file, Unavailable replaces a "None" result that is checked to decide whether an attribute entry is added at all. Here AccessNone is an active refusal issued ahead of the grants, and NoAccess is the value the related access files already use for that. Using Unavailable here could change how callers treat the attribute.

I am deliberately not restructuring the switch statements or merging the duplicated client checks. In the block where attributes 1 and 2 both refuse clients 6 and 1, the two cases could be combined, but that is a behavioural review I don't want to mix into a rename. Keeping the structure identical means the only thing that can differ is the enum spelling, and that is easy to verify.

For GetMeterType, casting a member of another enum into ENMeterType relies on the two enums sharing an integer value. That is fragile and hides which meter type is meant. Returning ENMeterType.AM540ELTATIAPolyPhase names the type directly. I still need to confirm that this member exists and is the one intended for this polyphase meter. I also need to check whether anything compares GetMeterType against the old cast value. If ENNZSpecificMeterType is no longer needed here, its remaining users elsewhere probably deserve a look as well.

A test should walk the access matrix for each logical device and class touched here and confirm that every combination gives the same answer as before. Examples:
- Client 16 is refused attributes 3 to 7 on the association while client 1 reads them.
- Client 1 may write attribute 5.
- Clients 6 and 1 get no access to attributes 1 and 2 of the last block but read attribute 3 and write attribute 4.
- Clients matching no flag still reach the base class.

A second check should assert that GetMeterType returns AM540ELTATIAPolyPhase.